The field that holds the currency is typed as the Currency enum but named with the string prefix, as m_strCurrency. That misleads anyone reading the class. The field names should follow the prefix convention, enum fields named as enums and string fields as strings, so that each name says its real type.

In this class the currency is stored in a field typed Currency, but it is named m_strCurrency. Its neighbours follow the convention: m_enumAccountProp and m_enumIDType are enums and carry the enum prefix. The currency property reads and writes this field, and the XML builder checks it against Currency.Default before it emits the CURRENCY element. So the name is simply wrong for its type, and I rename it to m_enumCurrency everywhere it is used. The behaviour does not change. The same mix-up runs the other way in a sibling class, where String fields carry the enum prefix, so I fix those names too.

I rename the field and keep the public property as it is, so callers are not touched. The field is private, so the compile will catch anything I miss. A test only needs to confirm that the CURRENCY element is still written when the value is not Currency.Default and left out when it is.